The panel still pulls account data through Core2.AppContext.Instance.AccountData, while the rest of the panels are moving to the current user session. The haircut-row check and the custodial-table check should read the session's account cache and dialog cache, so every panel sees the same data.

Right now this panel reaches session data through Core2.AppContext.Instance.AccountData in two places. The haircut row calls GetAccountCache().GetFilteredAccounts(true, true, false) over every account. The custodial table row calls DCache.DialogCache.GetPlan with the account's CustodialPlanId and the instrument. Other panels and order entry are switching these lookups to global::Charting.UserSession.Current. If this panel is left on the old accessor, the project has two ways to reach the same session, and they can drift apart. The fix is a straight swap of the receiver. The call chains, arguments and conditions stay as they are. I am not adding a local helper or caching the session in a field, because the neighbouring code uses the fully qualified global::Charting.UserSession.Current inline, and I want this panel to match.

One edge case: the custodial check already guards `account != null`, but nothing here guards against the session itself being null. One other panel checks UserSession.Current for null before reading BaseCurrency. This panel does not, so I am relying on the session existing whenever these rows are built, the same way the old code relied on AccountData. A test should pin down two things. First, the haircut row still appears only when there are accounts and they all share a base currency. Second, the custodial row still appears only when a plan row exists in the session's dialog cache.